Saving a picture slot to a chosen folder only works on Windows. The save buttons build the target name with a hard-coded backslash, so on Linux or macOS, where the folder is something like /tmp/pics, the image does not end up as CopyDream_Image1.jpg or CopyDream_Image2.jpg inside that folder. Both save buttons should write into the chosen folder on every platform, so the save flow can also be tested off Windows.

Today BTsave1_Click sets FILE1 to "\CopyDream_Image1.jpg", and BTsave2_Click sets FILE2 to "\CopyDream_Image2.jpg". The name is then appended straight onto the folder taken from the FolderBrowserDialog's SelectedPath. On Windows that gives C:\Pics\CopyDream_Image1.jpg. On Unix a backslash is an ordinary filename character, so /tmp/pics plus the name makes a file called "pics\CopyDream_Image1.jpg" in /tmp, not a file inside the folder. The smallest fix is to build the leading separator from IO.Path.DirectorySeparatorChar. That keeps the existing concatenation of PATH and FILE, along with everything downstream of it: the overwrite prompt, the missing-folder check and the save itself. Switching to Path.Combine would be cleaner, but FILE1 and FILE2 are probably read elsewhere on the assumption that they carry the leading separator, so I'd rather not change their shape. I'll update the comment on slot 1 so it explains both platforms.

The tests should cover several cases. Saving each slot into a temp folder should produce a JPEG with the right size at Path.Combine(folder, "CopyDream_Image" & slot & ".jpg"). An existing file should trigger the overwrite question, and answering No should leave the file untouched. An empty slot should show the save-error message. A deleted folder should show the path-missing message.